After a successful simulator unlock, the scan page doesn't report "Simulator unlocked". It is checking a success status code name that the shared API status codes no longer use. Successful unlocks need to be recognised again so members see the right result. Also drop the leftover unused Users using.

The unlock handler sets ResultLabel.Text by comparing response.StatusCode to StatusCode.Ok. On a match it shows "Simulator unlocked". Otherwise it shows the generic problem message and appends "Reason: " plus response.Text only when that text is not null, empty or whitespace. The shared status enum is moving to Completed as its success value. The trainers booking page is switching its check from Success to Completed in the same way. So this comparison has to follow, or the page probably stops building or misreads success. I'll compare against StatusCode.Completed and keep the failure text and the reason-appending rule exactly as they are. Other pages that still compare against the old success names need a look too.

The Member.Base.Pages.Users using isn't needed here, so I'm removing it. A test should pin two things. A Completed response shows "Simulator unlocked". A non-success response shows the generic message, with the reason line only when response.Text has visible characters.